Several things in a level play wrongly. A normal monster scores as much as the prince, so scores, chains and medals come out inflated. The camera tour at a level's start never runs, because it begins before the level has any points to visit. A second camera drag measures from the very first finger touch of the session, so the camera jumps. A pebble that moves up to the front shows the wrong idle animation. The win screen shows its final score at once instead of counting up. The level tests should expect the corrected behaviour and check these points.

Right now `ScoreManager.GetPointByMonsterType` returns `PrinceMonsterDie` for `MonsterType.Normal`, and a comment even states that normals score like the prince. The level tests are built on that. Forest_4 expects popups of "10,000" and "2x10,000" and a total of 30,000. The chain test expects "3x10,000" and 61,000. The win test kills two normal monsters in Forest_1 for 50,000. Once normals map to `NormalMonsterDie`, the popups become 5,000, 2x5,000 and 3x5,000, and the totals become 15,000 and 31,000. For the win test I would rather kill the prince and one monster, so both point types appear in one run. That gives 45,000, and `noeNormalCompleted` drops to 1. In the progress test, hitting the prince gives a GameCenter save of 20,000.

The panorama is the second problem. `GameComponent.Start` puts the state machine into `CameraPanorama` straight away, before Level has given the camera mover its snapping points. The tour therefore has nothing to visit and finishes as soon as its opening rest is over. That is why the fun park tests can press Launch after only 2.5 s. The simplest fix that keeps the order plain is to make `Start` a coroutine and wait one frame. Reordering Level's setup would also work, but it would couple two components that do not know about each other. After the fix, funpark_1 needs about 6.5 s before Play. At 3.5 s the camera sits at the spawn point with no panel up, and InGame appears later. The tour seems to leave the mover switched off, and a replay turns it back on, so the swipe test pauses and replays before swiping. Forest_4 has no points to tour. A touch during its opening rest must not throw, so I collect the output and check it has no "Exception".

In `CameraMover`, `startDragPosition` is set on the first touch and never cleared. Every later drag is measured against that first point. The fix is to clear it when `Input.touchCount` is zero. A zero start already means "no drag yet", so no new state is needed. The test first swipes back to y = 0, then drags 20 pixels down from a fresh spot, one frame per step, and expects the camera to stay at 0. With the old code it would jump by the distance from the first swipe.

The pebble idle is set in code that still needs a look. After the first throw, Pebble 2 moves up, and once it reaches `PebbleWaitingToAttackState` its sprite should play "Idle 0", the waiting idle, and not the idle left over from before. `SpriteBase` keeps `currentAnim` private, so the test reads it through reflection. I wait for that state with `Until` instead of a fixed delay, then shorten the wait before the loss check so the total time stays about the same.

The win screen should count up from the medal's 20,000 to 45,000. I sample "Win score" every 0.1 s for 25 steps, skip the leading zeros, and require every sample after that to lie between 20,000 and 45,000. In the fun park, a hovering flower should bob, so its position must change between the end of the tour and shortly after launch. The loss test moves to Forest_3, whose prince those inputs never hit, so the level is certainly lost. Its GA lines and the "Next level" target follow, now Forest_4.

Other files must follow. The rule tests' monster-type mapping and their fun park launch timing need updating. Because Localization now caches the language, tests that reset PlayerPrefs must also clear that cache, otherwise a language from an earlier test leaks in.